When the database can't give out a new version number, saving a card in the address book (space, legal entity, person or account group), whether adding or editing, fails with an unhandled exception instead of a readable message. The user should see the database's error text and the card should stay open, not be confirmed. Nothing should be written, and the dialog must not crash. This matters whenever the connection or login to the server is refused.

In the space card, both the insert and the update branch pass `CSqlQuery.Space_ReturnNewVer(out VarStrErr).Value` straight into the argument list of `Space_Insert` and `Space_Update`. When the version call returns null, for example on a refused connection, `.Value` throws before the insert or update runs. Nothing reaches the database, but the user gets an exception rather than the message in `VarStrErr`. The same unchecked `.Value` exists in the legal entity, person and account group cards (the account group card stores it in a local first), so I'm fixing all four together.

I'll fetch the version into a local `uint?` first. If it is null, I show `VarStrErr` through `GlobalFunction.MessageBoxShow(this, VarStrErr, 300)` and return, leaving the form open and not OK. Then I pass `VarVer.Value` on. This matches how the code already reports errors, and it keeps the "no write without a version" behaviour. Swallowing the exception or defaulting the version to zero would hide the failure. One thing to keep straight: `VarStrErr` is an out parameter that the insert or update call overwrites, so the check has to happen before that call. A test should open each of the four cards, in add and edit mode, against a database with a wrong password. Clicking `BtnSave` should not set `DialogResult.OK`, and each save should show exactly one message, eight in total.